The designer's UI tests can't exercise the property grid. There is no way to type a value into a grid entry and learn whether the grid accepted or rejected it, and no way to open an entry's editor the way its button does. The dialog helper also handles only one dialog. It grabs the first modal form of the requested type, so it can't follow a chain such as an editor dialog followed by the warning box it raises on refusal. We want tests that check grid edits go through the converters, that bad values are refused and leave nothing to undo, and that editor dialogs, including their refusals, can be driven end to end.

Today the helper is WhenShown<T>. It starts a 100 ms timer, and on each tick it looks for the first open form of type T that is visible and modal. When it finds one, it disposes the timer and runs the action right there inside the tick. Answer builds on it to fill an InputDialog. This covers exactly one dialog. Because it takes the first matching form in Application.OpenForms, when a message box sits on top of a dialog it can pick the dialog underneath instead of the one the user actually faces. Running the action inside the tick is also a problem when that action opens another modal window: the tick handler doesn't return until that window closes.

I want a sequence instead: a list of steps, each of which looks at the current top modal form and either says "not mine yet" by returning null or hands back the action to run. On each tick I'll take the last visible modal form, which is the topmost one, and offer it to the current step. When a step matches, I'll advance the index, dispose the timer only after the final step, and post the action with BeginInvoke on that form rather than calling it inline. That lets the tick return, so the next step can catch whatever dialog the action brings up, such as a warning box raised when a value is refused. A small When<T> adapter keeps the typed style, so Answer becomes a one-step sequence. The border-setting test that used WhenShown<Form> becomes a step returning the accept button's PerformClick. For warning boxes I'll match on the type name containing "MessageBox" and close the box, which is what its OK does. I'll raise the interval to 150 ms.

There are edge cases here. A step that never matches leaves the timer running for the rest of the session, so a mis-ordered script shows up as a hang rather than an assertion. The steps array is indexed by next, and the timer is disposed once next reaches the length, so it is never read past the end. A step's action runs after the tick, so the test must pump afterwards; that is why the grid helpers call Pump.

For the grid, I'll reach the designer's private _propertyGrid through reflection. To find an entry by its displayed label, I'll walk up from SelectedGridItem to the root and search every descendant. This assumes something is selected, so tests must click a control first. Typing goes through the grid item's SetValue method, found by reflection. Its second argument comes back as the grid's error text, so I can return null on success and the message on refusal. That is the signal the converter tests need. Opening an editor invokes the item's EditValue with the grid's internal view object, fetched from the private field property_grid_view. Both depend on internals of the PropertyGrid implementation in use, which probably needs a look if it ever changes. A static Find<T> by control name is also added. It indexes the first result, so a wrong name throws at once.

The tests should pin down the following. Typing an unknown alignment text returns an error, leaves the label's HorizontalAlign at Left, and records no undo step. Valid name and alignment texts apply, and two undos restore both values. An editor-driven case (the dynamic value condition on the text edit) should show that an empty script is refused with a warning and leaves the condition unset, and that a real script is accepted.

The new control-bearing document (an inline label, text edit and popup helper on the first page) gives those tests something to select. The test file also needs the Dialog namespace import.